The recorder view models still use the source-bundle and file-name helper API that has since been renamed and reshaped. Camera-specific accessors, the old inactive/stopped status checks and the distributed file-name helpers no longer match what the source bundle and `FileNameHelper` expose, so this code does not fit the current API. The live-source advertisement, the reported frame rate and the distributed recording file names should all work against the generalized video-source API. The reported frame rate should be zero while any source is still only initialized.

This view model asks the source bundle for `GetCameras()` in two places. One use counts the sources when `LiveSourceFactory.CreateLiveSource` sets up the advertiser. The other decides whether the frame-rate getter returns 0f, which happens when any camera has status `Inactive`. Otherwise the getter takes the minimum `CurrentFramesPerSecond` from `GetCameraStatistics()`. The bundle now speaks in terms of generic video sources, so I am moving both uses to `GetVideoSources()` and `GetVideoSourceStatistics()`. The slave node's `GetFrameRate` gets the same treatment, so the two reports follow one rule.

The status check needs care. I am mapping it to `VideoSourceStatus.Initialized`, meaning a source that exists but is not yet delivering frames. That keeps the getter returning zero until every source is producing. `Min` would throw on an empty sequence, so I will probably check whether the statistics collection can be empty when no sources are present. I am keeping the check-then-min shape in both view models rather than computing it somewhere shared. Each node reports its own rate, and this keeps the change small.

For distributed capture, I am replacing `GetFileNameForDistributed` and `GetFileNameForReference` with `GetPostfixedFileName` (taking the sibling order index) and `GetPrefixedPath`. The child and parent branches keep their `CaptureOptions` kinds. On the slave side, `StartRecording` now passes `DistributedRelativeOnChild` instead of `High`, which matches the child branch here. I still need to confirm the new helpers produce the same names the old ones did, or that downstream readers expect the new form.

Tests should pin down three things. The frame rate is 0 when one source is `Initialized`, and the minimum otherwise. The advertised source count equals the number of video sources. The child and parent file names come out as the postfix and prefix helpers define.